Test runs in the game's test project are not reproducible. Test areas and the tests inside them run in whatever order the runner picks, Unity's random generator starts from a different seed each time, and the game's save paths are read once per process, so a later test can read or write the save files of an earlier one. A failure seen once may not come back. Every run should use the same order and the same random numbers, and each test should keep its saves in its own fresh folder.

Host.Begin resets the engine loop, makes a new temp folder, points EngineLoop.persistentDataPath at it and starts the scene. The assembly turns off parallel runs, but nothing sets the order: xunit picks the order of collections and test cases, and UnityEngine.Random keeps whatever state the last test left it in. Also, GameDataManager caches saveSettingsPathString and saveDataPathString the first time they are used in the process. So after the first test, every test probably still reads and writes the first test's folder, even though persistentDataPath has moved on.

For the order I plan one class that implements both ITestCollectionOrderer and ITestCaseOrderer and sorts ordinally, collections by DisplayName and cases by class name plus method name. I register it at assembly level with the type name and "Game.Tests" as the assembly. Ordinal comparison keeps the result from changing with the machine's culture. In Begin I seed Random.InitState with a fixed value right after EngineLoop.Reset, so each test starts from the same random state no matter what ran before it. The save paths are private statics, so I set them by reflection to dir plus "/GameSettings.gs" and "/GameData.gd", the same paths the game builds from persistentDataPath. Adding a reset hook to the game only for tests is the other option, but reflection keeps the game code unchanged. The risk is that GetField returns null if either field is ever renamed. That throws a NullReferenceException, which is at least loud.

The new data-loading helper re-points the saves the same way, so the two must agree. A good test starts twice, writes a save in the first folder, and checks that the second folder begins empty. A second test checks that Random.value is the same right after each Begin.